When a document's partner data is checked against the central directory, the partner mismatch dialog cannot tell users what actually differs. It cannot say whether the directory has no record of the partner at all. Today a partner always carries a record date, even when the directory holds nothing, and there is no per-field view of the partner's data to compare against the resolved directory record. We want the dialog to list the mismatching fields, to know which partners are absent from the directory, and to offer writing those partners' data there.

PartnerInfo today stores its data in separate named fields such as CodeNds, Dept and ShotName. DateFrom is a plain DateTime, so a partner that the central directory has no record of still carries some date, probably the default. The only way to guess absence is an ad hoc comparison. SyncStatus uses PartnerSyncResult from the RTFDoc namespace. The new mismatch dialog parameters take a list of PartnerInfo and an EditablePresent flag, and they sit outside RTFDoc. So the sync result type belongs with the general partner types, and the partner itself has to say whether it is missing and which fields disagree.

I am making DateFrom nullable. No value means the directory has no record, and IsMissingCentralRefBookInfo just returns that. That is clearer than a sentinel date, and the dialog's EditablePresent can be derived from it. For the comparison I am adding a FieldValues dictionary keyed by PartnerField, with an indexer that returns null for an absent field. Rewriting every named field into comparison code would grow with each new field. Enumerating the PartnerField enum keeps DiffFields generic. DiffFields returns an empty list when ResolvedPartner is null. It skips fields that neither side holds, and it treats null and empty as equal, so a field missing on one side and empty on the other is not reported as different. The comparison is ordinal and case-sensitive, so a change in letter case alone counts as a difference.

Moving PartnerSyncResult out of RTFDoc means changing every reference. The SyncWithCentralRefBook interface signature changes, and its implementations and callers probably need the same edit. Every reader of DateFrom now gets a nullable value. Each one needs a look, because some may have relied on a default date, and any code that fills a PartnerInfo has to set DateFrom only when the directory has a record. The code that builds a partner from a document or from the directory also has to fill FieldValues, or DiffFields will be empty.

Tests should cover these cases. DiffFields is empty without a resolved partner. A field that is null on one side and empty on the other is not a difference. A differing value is reported once. Fields absent on both sides are ignored. IsMissingCentralRefBookInfo is true exactly when DateFrom has no value.